When the video writer's constructor fails because the output or input media type is rejected, it throws an export error but leaves the sink writer alive. The output file stays held open, so it can't be deleted or retried until something else releases it. A failed setup should let go of the writer and its file before the error reaches the caller.

In the VideoSegmentWriter constructor, _sinkWriter is created before the stream is configured. AddStream with the output type, then the input-type setup that ends with BeginWriting, each sit in their own try/catch. Each catch wraps the failure in an ExportException with ExportErrorKind.WriterSetupFailed and rethrows. Because the constructor throws, the caller never gets an instance and can't call Dispose. So the sink writer, and the file handle it probably holds, stays open until finalization, if that ever runs. I'll dispose _sinkWriter inside both catch blocks before throwing. The alternative is a single outer try around the whole constructor, but the two catches already exist and carry different messages, so the local fix is smaller.

Edge cases: the `using` on inType still cleans up the media type itself. Any other resources the constructor creates before these points may need the same treatment, and that still needs a look. A test should force a rejected type and check that the output file can be deleted right after the exception.